The Zapotrz sources carry many unused or stale `using` directives. Some point at namespaces that probably no longer exist, so they add noise and can block compilation. The goal is to clean them out across the project, starting with the Wniosek_zakupowy_edycja_PROC file, with no change in behaviour.

The file in the Zapotrz.Wniosek_zakupowy_edycja_PROC namespace imports KMPRuntime.GUI, ISAM, LibForm, Model and Type, and Zapotrz.Data, Form, Options, Report and Types. It also imports Attribute, Database, Flow, Lang and Report from KMPRuntime, Microsoft.Win32 and Zapotrz.Model. My view is that the code in this file uses only the latter group. The rest are probably leftovers, and some may not resolve at all. I'm removing only import lines and leaving the namespace and class bodies alone. That keeps the risk low.

The main hazard is that a removed namespace still supplies a type that is used somewhere, or that removing it changes which type an ambiguous name binds to. Zapotrz.Types against Zapotrz.Model is one example, and so is KMPRuntime.Type against KMPRuntime.Lang. I'll check each remaining identifier before deleting. The same pruning goes across the sibling files: the alias list in iImport_100_150, the using lists in DostawcyDoZap_PROC and others. The test that matters is a clean build of the whole solution with no new unresolved or ambiguous names.